When a user signs in, the saved profile keeps the wrong colour for link-style buttons. The main button colour is written in that slot in place of the account's link colour. After the next launch or a log out, links such as "forgot password" show the button colour instead of the account's link colour. The profile should keep the real link colour.

At sign-in, the code builds a comma-separated profile string. It holds the image string, the email and password, then the colours, then StringId, and vCreateFile.CreateFile writes it out. The colour part includes _mobileBtnColor twice in a row, so the slot after the button colour holds the button colour again and not _mobileLinkButtonColor. The field order itself looks correct, and only that one value is wrong. The fix is to put _mobileLinkButtonColor in that slot and leave the rest of the layout alone, so the code that reads the file by position keeps working. Existing saved profiles probably still hold the duplicated button colour until the next sign-in overwrites them.

A test should sign in with a fleet account and check that the saved profile matches the expected stage-three contents, with the link colour in place. It should also check that after a log out, LblForgotPassword shows the account's link colour while btnLogin keeps the button colour.